Several local variable names in the material-list loading and job-list display code are misleading or misspelled. The file length used to read the material list and compute loading progress is called "fileLenght". The values shown in the "WF (m/min)" column and its min and max columns are stored in variables named as if they were currents, even though they are wire-feed speeds. That sits right next to the real current (A) column, so it is easy to misread. Please give these locals accurate names. Displayed values, formatting and progress behaviour must stay exactly as they are.

The material-list loader takes three values from _TorvavelManager.MaterialListInit through out parameters: a checksum, a file length and a starting position. The file length goes into _Characteristics.FileSize. It is then passed to ReadOneLineFromMaterialList on every loop pass and used as the divisor for ProgressBarValue, which is position*100 divided by the length. The local holding it is spelled "fileLenght". The misspelling does no harm to behaviour, but it is what people will search for and copy, so I want it spelled correctly.

The second problem matters more for readers. In two places the code fills a list-view row from Settings. It takes Settings[1], Settings[0] and Settings[2], multiplies each by 60, divides by 1000, rounds to one decimal with the invariant culture, and adds the result as a sub-item. The nearby comment says these are the "WF (m/min)" column and its min and max columns. Even so, the locals are called Current, Current_Min and Current_Max. Right after them, Settings2[2] and Settings2[3] fill the actual current (A) and voltage (V) columns. Anyone reading this could easily think the first three values are amperes. I'll rename them wireFeed, wireFeedMin and wireFeedMax. That matches the column header and the "WireFeedLimitMin/Max" wording used elsewhere in the project.

I considered pulling the duplicated conversion into a helper, since the same nine lines appear in both row-building blocks. I'm keeping this a pure rename, though. A helper would change structure, and a naming cleanup should not carry that risk, so the arithmetic stays exactly where and how it is. The multiply-then-divide order stays the same too, which means the rounding input cannot drift. For the same reason I'm leaving the integer-typed progress computation and the variable named "t" alone.

Each rename is local to its method or block, so nothing outside has to change with it. The only compile risk is a missed occurrence, which would fail the build immediately. I still need to check that neither block declares a wireFeed name elsewhere in the same scope, because C# rejects shadowing locals. Both row-building blocks are separate scopes, so reusing the same three names in each is fine.

The same clean-up is worth doing in the files next to this one. The job editor's numpad field is misspelled "Edotor". There is a "jbLimts" for the VDCOMMAND limits, and there are locals named "Welding_Procedure" and "NewX" that really hold a characteristic line and an edited value. There is also a "localDir" that actually holds a full file path. The numpad field is referenced from designer-initialization code as well as the constructor, so every declaration and use has to move together, or the form won't build.

Testing should confirm that behaviour is unchanged. A row built from Settings with 150 at index 1 should still show "9" in the WF column, formatted with the invariant culture, so a decimal point is used on any locale. The min and max columns come from indexes 0 and 2, and the current and voltage columns still come from Settings2. For loading, a fake manager reporting a length of 10000 and position 2500 should still produce a progress value of 25. The file length should still land in FileSize.